Several methods in the geocoding class declare a local copy of `this` (named `_this`) solely to pass it into a helper object's constructor: `reverseSearch`, the three-argument `search`, and `parseGoogleResult`. The alias adds noise and suggests a difference from `this` that does not exist, which makes these methods harder to read. The same pattern appears in other classes of the project. The wanted outcome is that these methods pass the instance directly, with the same URLs, the same parsing, and the same results in `ret_namedLocations`.

In `reverseSearch`, the three-argument `search`, and `parseGoogleResult`, each body opens with `GoogleGeocoding _this = this;`. It is used once, as the last argument to `FileIo__1`, `FileIo__3`, or `DefaultHandler__1`. C# reference assignment just copies the reference, so `_this` and `this` name the same object, and nothing reassigns the local before use. The alias has no effect. Why it exists is unclear, but it serves no purpose here and makes readers wonder whether the helper gets something other than the current instance.

My plan is to drop each local and pass `this` directly. I could leave the locals and only rename them for clarity, but that keeps the indirection and the confusion. Changing how the helpers capture their owner is beyond this cleanup. The comments on the `*` suffix and on streamed parsing stay as they are. URL building, `encodeString`, and the `process()` calls are untouched.

The same idiom appears in `StatisticTableItem.openOptions` and in `TrackManagementDialog`'s `onTrackEditingEnabled`, `commandAction`, and `startRecordTrack`, where it is called `my_this`, so those get the same treatment. The `StatisticTableItem` case also had a redundant self-cast. I'll still check the rest of the class for other `_this` uses before removing anything. A test should confirm that `search` and `reverseSearch` fill `ret_namedLocations` exactly as before for a fixed response. It should also confirm that a parse error still leaves any already-appended results in the vector.